In the window resize handler, the aspect ratio passed to the perspective projection casts both the width and the height to float. One cast is enough. The expression should be tidied so it reads cleanly and still produces the same floating-point ratio with no behaviour change.

When the window is resized, WindowResize resets the viewport to the client size and rebuilds _projection with Matrixf.Perspective. It uses a 40-degree field of view, near and far planes of 0.1 and 2000, and an aspect ratio of ClientSize.Width over ClientSize.Height. Both operands are currently cast to float. Once the numerator is a float, C# promotes the integer denominator to float on its own, so the second cast adds nothing but noise.

I am keeping the cast on the width and dropping the one on the height. Removing both casts would be wrong, because that gives integer division, which truncates the ratio and distorts the projection. The result is the same value the code computes now. The zero-height case, as when the window is minimized, behaves as it does today. Nothing else needs changing. A quick check that a non-square window still renders with the correct proportions is sufficient.